The gameplay scene builds nothing, so the hunt cannot be played or tested. Loading gamePlayScene gives an empty scene: no hunter, camera, guns, deer, waypoint routes, shoot, fire or pause buttons, joystick or sounds. We need that scene assembled with everything the gameplay scripts expect to find, so that all fifteen levels can be played through with touches and clicks. That covers the objective screen, the level's deer walking their loop, shooting with the cooldown and the gun's sound, and hits on head, body or legs. Tests should also be able to keep sending commands to a scene that is already running.

At present `GamePlay()` in `Scenes` is an empty body, while the menu scenes above it are wired out of `Obj`, `Image`, `Skin`, `Tex`, `Style` and `Clip`. So the hunt scripts (`shooting_Script`, `deersMovementScript`, `PauseController_Script`, `TouchLook1` and the rest) never run against anything. I need to build the scene the way its scripts probably expect. That means a `player` with a `CharacterController` and `playermove`, and a "Main Camera" child at eye height tagged MainCamera. The camera carries the shooting, sound, look, hit-point, zoom and timer scripts, plus two `AudioSource`s. After that every public field those scripts read has to be filled in.

The deer matter most. Several levels share the same animals, so I build each deer once and reference it from every level that uses it. One table gives each deer its name, tag and angle from straight ahead, and places it 30 units out. A second table lists each level's deer in the order that `deersMovementScript.checkforCurrentDeerHit` assigns slots, since getting that order wrong would probably mix up which deer is hit. One entry is named "blak1" but tagged blackDeer1. The reason for that spelling is unclear, so I keep it exactly as given, because scripts may look it up by that name. Every deer gets a `Rigidbody`, `iamdie`, walk/run/die clips and three child sphere colliders tagged legs, upperBody and headshot. Each collider sits at its own height, with the head pushed forward, though the leg and body spheres overlap between heights 0.6 and 0.9. Each deer starts inactive, on the assumption that the level start activates only that level's animals.

Waypoints are generated, not placed by hand. Levels 1–10 get a loop of 6 points on a radius of 35, and levels 11–15 get 12 points on a radius of 40. Each loop is turned by `level * 20` degrees, so the loops differ and the points carry predictable names like "level1Point1". The scripts expose fifteen separate fields, `targetForLevel1`…`targetForLevel15` and `level1`…`level15`. I could fill them in a loop through reflection, but plain assignments are easier to read and fail at compile time if a field is renamed, so I write them out.

The rest is UI and wiring. The shoot button has its selector disabled, and the fire button gets `firebutton`. The joystick base and move images go to `TouchLook1`. Both reload backgrounds start inactive, and there is a pause button and a gameplay background. `backgroundSound` starts inactive, presumably until the hunt begins. The "shot" object carries `bullet_Script` at speed 200 and a `Rigidbody`, and is registered with `Host.MakePrefab` so that firing clones it. The fire rate is 0.7. Some objects, such as the camera, joystick, background and shoot button, are shared between `shooting_Script` and `PauseController_Script`, so both point at the same instances. A separate "animal" with `wayPoint_Script` and `animationScript` walks a small square.

Outside this file, `Program.Run` has to be split so the command loop becomes `Read(commands)`. Then a test can load the scene once and keep feeding it frames, touches and clicks against the live state.

Tests should check several things. Level 2 with gun 3 shows the three-deer objective, only gun3 is active, and exactly brown1–brown3 are active. After the click, backgroundSound is on and six bullet textures are drawn. Every level's active deer, between 2 and 4 of them, walk 2 units in 60 frames. brown1 turns toward level1Point1 and later level1Point2. A second press of the shoot button within the cooldown neither sounds nor uses up the magazine.